The nalog534 import code casts the shared engine and GUI singletons to the generic ARM types before nearly every dialog call, folder-tree refresh or settings lookup. These casts repeat everywhere, and in some places a safe cast can yield null and fail later with an unclear error. The shared accessors now expose the needed members directly, so the casts should go. Every warning, confirmation, hot-count refresh and settings read must behave exactly as before, with the same message texts, defaults and outcomes, so import flows stay the same for users.

Right now the warrant-import helpers in this file never call the GUI or the engine without a cast. The catch block that handles a failed warrant addition casts `CourierGUI.Instance` to `GenericArmGUI` to show the "Импорт прерван…" warning. It then casts `engine.getGUI()` the same way to reach `MainFoldersTree.refreshHotCount("DRAFT", "DRAFT_ALL")`. The signer-type check, the correction-number comparison and the ПрПодп=1 check all follow the same pattern. `getCurrentDoverVersion` casts `CourierEngine.Instance` to `GenericArmEngine` only to call `getSetting("Dover", "FormatVersion", "5.02")`.

The casts exist because the accessors used to return a base type that lacked `showWarningMessage`, `showWarningDlg`, `MainFoldersTree` and `getSetting`. The accompanying work probably tightens what `CourierGUI.Instance`, `getGUI()` and `CourierEngine.Instance` return, or moves those members onto the types they return. After that the casts in this file do nothing except add noise and a runtime type check. The sibling TC and ut229 files have the same problem and get the same cleanup.

I could add a helper that returns the cast instance, but that only hides the cast and leaves the runtime check in place. Typing at the accessor is cleaner: the compiler confirms the member exists, and every call site reads the same. So I remove the casts and call the members straight off the accessors. I keep all arguments as they are. The message texts, the `"DRAFT"`/`"DRAFT_ALL"` pair, the `"5.02"` default, and the `RegularExceptionWithMessage` throws with `"WARN"` all stay unchanged, as do the `performAction("DELETE")`/`"PURGE"` calls on the document plugin, which keep their `DefaultDocumentPlugin` casts. I also leave the `((GenericArmEngine)engine).LocalOrganization.code` access in the ПрПодп=1 check alone. It isn't part of this pass, and whether it can be dropped depends on what the engine parameter's declared type exposes, which I'd need to check separately.

Edge cases: a hard cast used to throw `InvalidCastException` if the singleton was some other GUI type. The `as` casts in the ut229 files would yield null and fail with a `NullReferenceException` at the call. Once the accessors are typed, that failure can no longer happen at these call sites; a mismatch becomes a compile error instead. The dialog return values still control the flow the same way. When `showWarningDlg` returns false on a correction-number mismatch or on ПрПодп=1 with a foreign INN, the matching exception is still thrown. The signer-type check still only warns. The `hr?.SignerType ?? "1"` fallback is untouched.

Other files need the same edit. That includes the TC classes, which use `getDateSetting("TC", "NewDoverDate", …)` and an array overload of `refreshHotCount`, and the ut229 classes, which call `showConfirmDlg` and `showWarningDlgYesNo` through `as` casts. Whatever changes the accessor return types has to land together with these call sites, otherwise nothing compiles. I should also search the plugin for any remaining `GenericArmGUI`/`GenericArmEngine` casts on these singletons so the codebase doesn't end up half-migrated.

For testing, building is the main check. Beyond that, a test should pin down that `getCurrentDoverVersion` returns `"5.02"` when the Dover/FormatVersion setting is missing and returns the configured value otherwise. With a stubbed GUI, a test should confirm that refusing the correction-number dialog throws the "расхождение НомКорр" exception and accepting it lets the import continue. It should also confirm that a failed warrant addition shows the warning, deletes and purges the draft, refreshes the DRAFT counts and returns false.